Two problems with installer initialization. The Visual Studio entries written to the log come out empty or stale, because they are computed before the installed Visual Studio instances are detected. Also, the installer manifest download ignores the configured web path and always uses the built-in default location.

Today, when not in uninstall mode, initialization calls ReadEnvironment, then CheckInstalledItems, then CheckVersions. CheckVSExtension only runs after that block. A comment already admits that CheckVersions logs Visual Studio lines from VSVersionsInstalled before CheckVSExtension fills it, so those log lines reflect an empty or stale list. I'll move CheckVersions after CheckVSExtension and keep it guarded by UninstallMode == false, so uninstall behaves as before. I'll also rewrite the comment to match the new order. Just calling CheckVSExtension earlier would not work, because it currently runs in uninstall mode too, and it has to keep doing so.

Separately, the web branch of the manifest fetch downloads from Types.DEFAULT_INSTALLER_WEB_PATH, even though an InstallerWebPath setting exists. That makes the setting useless for the manifest. I'll use InstallerWebPath there. I still need to check that InstallerWebPath is always set, probably to the default, before this code runs. A test should cover two things: the logged Visual Studio lines list the detected instances, and an overridden web path is the one actually requested.